The `Authenticate` method has two parameters that differ only in capitalization: `p_impersonatedUser` (a string naming the mailbox to act for) and `p_ImpersonatedUser` (a bool that turns impersonation on). This makes the call site and the doc comments easy to misread and the two arguments easy to swap. The boolean should get a name that plainly says it is an on/off switch for impersonation. Behavior must stay exactly as it is.

In `Authenticate`, the string `p_impersonatedUser` is the user to impersonate. The bool `p_ImpersonatedUser` chooses the path. When it is true, `objInitiate.AuthenticateUserImpersonation` is called with the user and the admin credentials. Otherwise `objInitiate.Authenticate` signs in as the admin, and the string is ignored. The XML doc has two param entries whose names differ only in case, and the inline comment just calls it "the flag". A reader of the `if` cannot tell from the name alone which parameter is being tested. I'm renaming the bool to `p_isImpersonation`, which reads as a predicate. I'm leaving the string alone because its name already matches its meaning.

The rename touches the signature, the `<param>` tag and the condition. The `== true` comparison is redundant, but I'll keep it so that this stays a pure rename. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `p_ImpersonatedUser:` would stop compiling, so I still need to search for those. Since no logic changes, a test only needs to confirm both branches: true calls the impersonation path with the given user, and false calls the plain admin login.